When a folder is shared through the UI without admin rights, the elevated helper always grants Everyone full control. A user who asks for a read-only share still gets a writable one. Read-only requests should survive the elevation and produce a share that allows reading only.

Right now, in the non-admin path, the UI launches DCAdmin with the quoted arguments "-fps", the folder path, the share name, the description and "enable" or "disable". The readOnly value never crosses the process boundary. On the DCAdmin side, EnableShare builds a single allow ACE with AccessMask 2032127, which is full control, so the share is always writable. I'll append an optional quoted "readonly" word after enable/disable, and only when readOnly is set. That keeps the existing four-word form valid, and the `i + 4 >= args.Length` guard still works unchanged.

DCAdmin then has to check `i + 5 < args.Length` before reading that word. It passes the result into EnableShare as a new readOnly parameter, which picks the read mask 1179817 instead of full control. On disable, readOnly is irrelevant, so I pass false. The test should enable with "readonly" and assert that the share's trustee entry is Everyone:1179817.